When a matched tile above level 0 loses a level in Apply, it is queued even if it is the match origin. Smaller matches already skip the origin, so the two paths disagree and the origin can be re-evaluated. The origin should never be queued in either path, and the doc comment should state this.

Right now Apply handles each matched tile by level. If the level is above 0, it decrements Level, adds the tile to LevelDownTiles, and appends the cell to _queue unless it is already there. It does not check whether the cell is matchResult.Origin. The branch for smaller matches, further down, skips the origin, so the origin is treated differently depending on which path runs. The fix is to extend the existing queue guard: along with the Contains check, skip the cell when its Position equals Origin.Position. Comparing positions follows what the origin checks elsewhere probably do, and it avoids relying on reference identity.

The level-down itself still applies to the origin; only queuing changes. For matches of four or more, the queue is reset to the origin anyway, so this matters mostly for smaller matches. I will update the summary comment and add a short inline note. A test should check that a three-tile match whose origin is above level 0 leaves the origin out of the queue while the other levelled-down cells are queued.